When the section spline is closed, the generated section mesh does not join back up: the last vertex is not on the first, so a gap or seam appears. Closed sections should wrap around to their starting point. The closing vertex's UV should sit one full spline length further along, so texturing stays continuous.

The section builder fills sectionVertexs, sectionUvs, sectionTangents and sectionNormals in a loop over the section points. It ignores whether sectionSpline is Closed, so the extra slot at mirroSecValue never becomes a closing point. The mesh then stops short of the start. The test expects four vertices, with vertex 3 equal to vertex 0, so that slot probably exists already. I still need to confirm that the array sizing gives it room when the spline is closed.

After the loop I will handle the closed case. I copy vertex 0 into the last slot rather than sampling the spline at its full length, so the positions match exactly. The UV works differently. Copying uv 0 would squash the last strip of texture, so I offset it by the difference of CaculateUVValue at full length and at zero. That difference respects uvAlign, uvMode and the tiling settings, and it flips sign under mirrorX. The tangent and normal reuse the current tangentValue and sectionNormalValue. A test should close the spline with mirrorX off and check four vertices, vertex 3 near vertex 0, uv[3].x of 2, and an up normal.